In RunnerMenuCamera, a property getter builds the clamped camera position into a local variable `pos` and then returns it on a separate line. The local adds noise without adding clarity. The getter should return the clamped position directly, with exactly the same result.

The getter measures the half-extents `w` and `h` from `minCorner` to the camera's current position. It takes `BoundingBoxNormal` as `box`. It clamps x between `box.bounds.min.x + w` and `box.bounds.max.x - w`, and y the same way with `h`. It keeps the current z. The result goes into `pos` and is returned after a blank line. Nothing else uses `pos`. I'm doing the same kind of cleanup elsewhere in the project, such as inlining the raycast result in Gui2 and the combo string in ComboCounterView.

I'll return the `new Vector3(...)` expression directly. I'll keep the clamp arguments and their order exactly as they are, including `transform.position.z`, so behaviour does not change. That covers the edge case where the box is narrower than `2w`: Mathf.Clamp handles it the same way whether or not the value sits in a local first. I considered also inlining `box`, but it is used four times, so it stays. A test only needs to confirm that the returned position matches the old result for positions inside the box, outside it, and at its edges.